When someone submits the second step of fast registration while offline, nothing happens. The loading dialog stays open and the next button stays disabled, so the user is stuck. The app should say there is no connection and let them try again.

In the step-two submit handler, everything happens inside the check on CrossConnectivity.Current.IsConnected. There, a customer already known from the first step is registered directly, and otherwise NormalRegistration(registerDocumento) runs. There is no else branch. The comment even admits that without a connection the loading dialog and the disabled btnRegFast2Next are left as they are. The loading dialog and the disabled button are probably set up before this check, so going offline leaves the screen stuck with no feedback.

The fix is a small else branch. It closes the dialog with LoadingDialog.CloseDialogoLoading(), re-enables btnRegFast2Next, and shows MessageActionDismissDialog with CommonsConstantsCO.MESSAGE_DIALOG_WITHOUTCONNECTION. That message constant is probably already used by other screens, so this stays consistent with them. I also update the comment to match.

A test should go offline after filling in step one and the name fields, submit step two, and check that the no-connection dialog appears. After dismissing it, the test should check that the next button is enabled again.